Worker threads that call TThread.Synchronize (or queue work for the main thread) never have that work run while the application sits in its message loop. Today the loop is WinForms' Application.Run on the main form, and nothing in it hands control to the pending synchronized calls, so the worker blocks or its queued work is delayed. ProcessMessages and HandleMessage have the same gap. What is wanted: synchronized calls from other threads run promptly on the main thread, both when it is idle and when the loop is pumped by hand, as they do in Delphi.

TApplication.Run creates the main form and hands the loop to WF.Application.Run(F). After that the only code of ours that runs is event handlers, so the Classes unit's synchronize queue never drains. ProcessMessages only calls DoEvents. HandleMessage calls DoEvents, fires FOnIdle and sleeps. Neither one calls CheckSynchronize. FOnIdle is also never raised during Run, only in HandleMessage. The Classes unit already exposes a WakeMainThread hook and a CheckSynchronize routine, so the missing piece is the main-thread side.

I'll add an internal CheckSynchronize on TApplication that drains the queue, and call it from ProcessMessages, from HandleMessage, once before Run starts, and from an Application.Idle handler. That handler also fires FOnIdle. Idle alone is not enough: it fires only after the message queue empties, and a worker waiting in Synchronize posts no message of its own. So in the constructor I set the unit's WakeMainThread to a handler that calls BeginInvoke on a hidden WF.Control, which posts a message and wakes the loop. That control has to get its handle on the main thread. I create it lazily inside CheckSynchronize, which runs only on the main thread, and force its Handle there. I'd rather not create it in the constructor, because TApplication might be built off the main thread. If a worker wakes us before the control exists, the wake is skipped. The first CheckSynchronize, at the latest the one before Run, then picks up the pending work.

The Idle handler must be removed in a finally block so it doesn't outlive Run. Tests should check that a worker's Synchronize completes while Run is blocked, with no user input. They should also check that it completes during a ProcessMessages loop, and that OnIdle fires under Run.